Breaks that fall inside a partial-day absence are not deducted correctly. Each absence bound loses its date, so an absence rarely matches the breaks on the schedule's day, and one that crosses midnight has its stop before its start. Break time should be measured on the absence's real dates.

Today GetTotalBreaksTimeOnAbsence rebuilds absenceStart and absenceStop as new DateTime(1, 1, 1, hour, minute, 0). Any comparison against breaks dated on the schedule's actual day therefore fails, so durationOfAbsenceBreaks is probably left at zero. An absence that runs past midnight is worse: its stop lands before its start on that same fake date. The comment above the stop bound already admits both limits.

I want to keep the truncation to hour and minute, which drops seconds, while keeping each bound's own date. absenceStart.Date.AddHours(Hour).AddMinutes(Minute) does that. Because each bound keeps its own date, an overnight absence stays ordered. I still need to check that the breaks in breaksList really sit on the schedule's date and not on year 1. I'll update the comment to match. A test should cover a same-day absence that overlaps a break, and one that spans midnight, and check the deducted break time in each.